Past wave 150 in Endless mode, every enemy pick is charged a flat 50 points whatever it is. As a result a wave's spending does not match its point budget, and late waves may not get the stronger enemies they should. Enemies there should be charged their real spawn cost, and every fifth wave should bring the boss, so late-game difficulty keeps climbing.

In SetNewWaveMonsters, the tier4 branch picks with RandomExcept(0,19, 14,15) and then sets upcoming to a flat 50. It ignores monsterSpawnCost, so the wave's spawn points get used up at a rate unrelated to what actually spawns. The fix is to charge monsterSpawnCost[randomMonsterInDifficult], as the other tiers probably do. The boss (id 15) appears only when actualWave == 29. I also want it when waveNumber is above 150 and divisible by 5, keeping the existing condition. There is a second problem in the tier setup past wave 150. It clears tier3 and sets tier4 but leaves tier1 as it was. Because the else-if chain takes the lower tier first, a leftover tier1 would probably win over tier4. So that branch has to clear tier1 too, and the comment about flag order needs to say how it really works.

A test should run a seeded game to wave 170. For each wave from 152 to 169, the summed monsterSpawnCost of the non-boss spawns should equal spawnsPointsInWave[(wave - 1) % 30], with the boss left out of the sum. The boss should appear exactly on the waves where wave % 5 == 0. The test should also check that some enemy with id above 4, other than the boss, spawns after wave 151, which shows tier1 no longer takes over.